Two things in the card app are wrong. Converting pixels back to centimetres gives wrong results at any resolution other than 96 ppi, so a size does not round-trip. In the card editor, changing a message style after another edit can clear the unsaved state, so leaving the editor loses the draft. Both should work, and tests should guard them.

`ConvertFromPixels` computes `px * PxToCm * ppi / 96.0`, which scales by the resolution in the wrong direction. At the default 96 ppi the factor is 1, so default-resolution cases hide the bug. The fix is to divide by `ppi` instead, so the result mirrors `ConvertToPixels`. I pin this with a round trip at 300 ppi: 10 cm should give 1181 px, and 1181 px should give back 10 cm. Testing at 96 would prove nothing.

In the editor's property-changed handler, the `MessageFontFamily`, `MessageFontSize` and `MessageAlignment` branches assign `CardObjectIsDirty = !String.IsNullOrEmpty(MessageText)`. With no message text, a style tweak therefore clears a dirty flag that an earlier edit, such as a recipient name, had set. `SaveCard` then skips the draft. The intended rule is only that a style change alone should not make the card dirty, so I OR the flag in rather than assigning it. The test pins both halves. A font change with no message saves nothing, and `services.Cards.Data` stays empty. After setting the recipient name to "Ann" and then changing the alignment, the saved card loaded by `CardObject.Id` still carries "Ann".